On chain (non-single) clients, every member job that rolls back pops up the business-unlock dialog, even when no member lock was taken. That happens when the member is missing or has no name. Rollback should only try to release a lock that could actually exist. The behaviour should be the same in every member and package form.

Right now each rollback path in these member forms calls BaseProcess.RollBackTrans(). It then checks only !BaseProcess.IsSingleClient before showing new FrmBizUnlock(mi) modally. The lock is only taken for a named member on a chain client, so this check is too loose. A null or unnamed MemberInfo still opens the unlock dialog. Its Load handler then reports unlocking for mi.MemberName, and with a null mi that is probably a crash on top of the rollback. The same check is copied into many forms, in one-, three- and four-line versions, some with tmi, pubmi or memberInfo.

I'll put the condition in one static helper on FrmBizUnlock. It takes the owner window and the MemberInfo, checks for a non-null mi with a non-empty MemberName and a non-single client, and only then shows the dialog. Adding the null and name checks at each call site would keep the duplication and invite drift, so I won't do that.

Every form that uses the old pattern has to switch to the helper, including the catch block that rethrows. It's worth grepping for any leftover copies. A test should show that the dialog opens on a chain client for a named member, and does not open for a null member, an empty name, or a single client.